The controller code depends on a pile of external assemblies and namespaces that are imported but not needed. Among them are Sage.Eb.SageID, UMAPILib, Obsidian.Client.Support, System.ServiceModel, System.Transactions and a couple of static helper imports. It also creates the XSAPIDocManager through a hard-coded COM class ID, so it only works where that COM class is registered. The result is a build that drags in unneeded references and breaks when they are absent. The wanted outcome is that these controllers compile against the project's own types plus XSWebApiLib, with unchanged request handling.

Today each of the four document-query actions in this controller calls XSApiConnect. It then builds the document manager with Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid("7098ED1C-..."))) and casts the result straight to XSWebApiLib.XSAPIDocManager. That lookup depends on a COM registration on the host machine. The cast also shows the code already knows the concrete type at compile time. The file header imports Sage.Eb.SageID, UMAPILib, Obsidian.Client.Support, System.ServiceModel, System.Transactions, a static import of CalneZo.XSApiTools, a static import of CalneZo.Utils.CheckAssignReponses, and a global static MyCompression. Nothing in the visible bodies needs most of these, and they tie the build to external assemblies.

I'll create the manager from typeof(XSWebApiLib.XSAPIDocManager) instead of the CLSID. That keeps the existing object-then-cast shape, so the rest of each action stays untouched, and it drops the magic GUID repeated in four places. I could call new directly, but that is a wider rewrite than needed. If XSAPIDocManager is an interop interface rather than a class, Activator on the typeof may fail at runtime, so that needs a check against the XSWebApiLib assembly.

For the imports, I'll remove the unused external namespaces. The static MyCompression import becomes CalneZo.MyCompression, matching where the helper probably lives now. The static XSApiTools import is the risky one: XSApiConnect is still called unqualified. It probably resolves because it is a member of this partial controller or of a base class, but I need to confirm that before removing the import.

The other files follow the same pattern. They trim UMAPILib, BouncyCastle, SageID and similar imports, and one of them switches to static CalneZo.MyCompression. The pdsea controller gains its route, group, role and licence attributes on the class, and the delete query class becomes partial. Any remaining references to the removed namespaces elsewhere need a sweep, or the build breaks. A test should call each of the four actions and check that a document manager is constructed and that Entity is set from oQuery.entitycode. The project should then build with the dropped assembly references gone.